Model objects such as ExecuteTutorialBlock start life with their metadata collection (and, in some classes, other child collections) set to null until something fills it. Any code that reads these collections before that point has to guard against null or risk a null reference failure. A freshly created object should instead expose an empty collection from the start, consistently across the model classes.

Right now ExecuteTutorialBlock declares its `_metadata` field as an `ISSSequence<AbstractMetadata>` with no initializer, so it stays null until something assigns it. Other model classes follow the same pattern: several `_metadata` fields, plus `_customProperties`, `_attributeSelection` and `_extendedProperties`, are uninitialized, and one is even explicitly set to null. A comment in one of them says that metadata can hold an empty sequence rather than null and that emptiness is checked through a shared helper. That means code already expects an empty sequence as a valid state, so null is the odd case that callers have to work around.

I want to give each field the shared empty sequence at the point where it is declared, using `Collections.EmptySequence<T>()`, or `Collections.EmptyCollection<T>()` for the one collection-typed field. Adding null checks in every getter or caller would spread the same fix across many places. I'm assuming the empty instance is shared and read-only, and that the real sequence replaces it when the first item is added. The add and lazy-create paths still need a look to confirm they don't test for null before creating a real sequence, because such a test would now be skipped. A test should create each affected object fresh and check that its collections are non-null and empty. It should also check that adding an item still works and is kept.